The fake settings store used in the NGStudio tests handles ReadObjectBin differently from every other read: when the key was never written, it returns null instead of the default the caller passes. Missing object reads should hand back the supplied default, like the other value kinds, so tests reflect how the real store behaves.

In the default branch of the fake's message handler, a Write call stores its third argument under the key and returns true. A Read call returns the stored value if one exists. Otherwise it returns the passed default, call.GetArg(2), except for ReadObjectBin, which is special-cased to return null. The comment says the same: "an object: none". So code under test that reads a binary object with a fallback gets null rather than its fallback. That makes tests diverge from production, probably ending in null handling that the real store never triggers.

The fix is to drop the ReadObjectBin special case so that every Read falls back to GetArg(2). I also trim the comment to just "the default". Writes, stored-value reads and the NotSupportedException for unknown methods all stay as they are. A test should pin down that ReadObjectBin on an unwritten key returns the default it was given, and that it returns the stored object after a write.